The log filter control is hard to read and maintain because its internals use throwaway names: the backing delegate for the Filter event is called h, and the values parsed from the time-used, request ID, user ID and thread ID boxes sit in locals named d, n, v and thrId. The XML doc comment on the event also mentions h, which means nothing to someone reading the public API. I want these renamed to self-describing names and the stray reference dropped from the comment, with no change at all to how filtering behaves.

Today LogFilterCtrl keeps its subscribers in a private LogFilterHandler field named h. The Filter event's add and remove accessors combine into it and unhook from it. btnFilter_Click checks h for null, builds a filter through GetLogFilter, and invokes h only when that filter is non-null. GetLogFilter parses tbTimeUsed into d, tbRequestID into n, tbUserID into v and tbThreadID into thrId, then copies each into the matching LogFilter property. None of these names says what it holds, and the summary on Filter says "h传出的filter对象", which leaks a private field name into public documentation.

This is purely a naming problem. I'll rename the field to _filterHandler, matching its role as the handler behind the event, and the locals to timeUsed, requestID, userID and threadID so each one mirrors the property it feeds (MinTimeUsed, RequestID, UserID, ThreadID). In the comment I only drop the h reference and keep the rest of the sentence. I'm keeping the explicit add/remove event accessors rather than switching to a field-like event. That would be a larger structural change than the task asks for, and keeping them holds the scope to renames.

The field is private and the locals are method-scoped, so nothing outside this class can depend on the old names. Still, I'll search the rest of the class for any remaining h, d, n, v or thrId uses before building. The event name Filter and the delegate type stay as they are, so subscribers are unaffected. I'm deliberately leaving every condition alone. A time-used box containing only spaces still fails the parse, because only an empty string skips it. The ID fields are still trimmed only for the emptiness check, and the parse runs on the raw text. The later untrimmed value is still passed through as before.

A test, if one exists for this control, should pin down that behavior is identical. Clicking filter with no subscribers does nothing. With a subscriber and valid input, the handler receives a filter whose MinTimeUsed, RequestID, UserID and ThreadID match the boxes. Invalid time-used text still blocks the callback. Non-numeric ID text simply leaves those properties unset.